Forms position their grid columns through a grid-manager lookup that goes by inconsistent names: most call GetVisibleIndex, and one HR form calls GetColumnVisibleIndex. Every form, this one included, should use the grid manager's single, renamed lookup so the API stays uniform and easier to maintain.

In this form's first layout pass, each column of this.grid.ViewGrid gets its VisibleIndex from GridManager.GetVisibleIndex. The call passes base.Name, the key from StringTable.Get(24628), the column's FieldName, and its AbsoluteIndex, probably as the fallback when nothing is stored. What that lookup does is "read a stored integer, else use the given default", so ResolveIntWithDefault describes it better. I am moving every caller onto that name rather than keeping both names alive. The other HR, PR, TimeKeeping, Hotel and Base forms change the same way, and one PR form also moves from GetGARRERIAGridColumnInfo to LoadColumnInfo.

The arguments and their order stay exactly the same, and so does the rest of the method, including the later use of IntConstants.Get(675236) and IntConstants.Get(675240). Behaviour should therefore only hold if the renamed method keeps the old semantics. I still need to check that, and whether the old names remain as wrappers for the forms not touched here. A test should pin down two cases: a column with no saved entry ends up at its AbsoluteIndex, and a column with a saved entry gets the stored value.